The entry type value `Réelle` on `ClsCreationEcriture.EnumTypeEcriture` is being renamed to an accent-free member, so this module no longer compiles against it. Both places in the `DataGrid1` module that build new entries, one from grid rows and one from statement data, have to keep tagging those entries as actual (realised) entries. Nothing else about how they are built should change.

The `DataGrid1` module fills a `ClsCreationEcriture` in two places. The first reads from a grid row (`drv`): it takes the amount from the credit column, the piece number from `ECR_NUMPIECE`, and sets `TypeEcriture` to `EnumTypeEcriture.Réelle`. The second reads from `dtEcriture`: it uses `ECR_MONTANT_TRANSMIS` and sets the same member. The enum member is now called `Realisee`, probably so the identifier has no accented character. Any caller still writing `Réelle` fails to build, so both assignments have to point at the new name. The rename should keep the member's meaning and probably its underlying value. I still need to confirm that value is unchanged, because these entries may be saved or compared as numbers somewhere else.

I am only swapping the identifier. I am not adding an alias or a conversion, because having two names for one value would just bring the old spelling back. The amount, piece number and operation-code padding stay exactly as they are, including the different padding behaviour between the two paths. I still need to search the rest of the project for other uses of `Réelle`. A test should check that entries created through each path have `TypeEcriture` equal to `Realisee`, and that the resulting value is the same as the old `Réelle`.